The sprite group needs a way to build its packed atlas at run time, not only in the editor. The console host builds scenes in code from blank placeholder textures, and without a runtime rebuild their sprites have no atlas, UV rectangles or crop data to draw from.

Today fgSpriteGroup holds textures, padding, a material, uvRectangles and textureData. It has SignalAtlasRebuilt, which raises OnRebuiltAtlas, but nothing in the class packs the atlas itself. That is probably done by editor tooling that doesn't run under the console host. Scenes built in code can assign textures, but they have no call that turns them into a packed atlas that fgSpriteMesh can use. So I'm adding a public RebuildAtlas method. It packs with Texture2D.PackTextures using the existing padding and stores the returned rects in uvRectangles. It gives each texture a TextureData whose cropRect covers the whole texture, sets material.mainTexture to the atlas, and then calls SignalAtlasRebuilt so listeners refresh.

This gives no trimming, because crop rects span each full texture. That is fine for blank placeholder art. It assumes textures and material are already set, and I still need to check how an empty textures array behaves. The scene builder will need to call this after it fills in the fields. A test should check that uvRectangles and textureData match textures.Length, that each cropRect equals the texture's size, that the material shows the new atlas, and that OnRebuiltAtlas fires exactly once.